This routine copies listA into a second variable, intlistA, which adds nothing: it is the same list, not a copy, and it only makes readers wonder whether the two differ. Remove the alias so the code is easier to follow. Behaviour must stay exactly the same.

Right now `intlistA` is assigned straight from `listA`. Since it is a reference to the same list, every later use is the same as using `listA`. That covers three places: the loop that builds `listB` from the gaps between neighbouring entries, the check `Count > 0`, and the "目前差距" value, which subtracts the last entry from the parsed `IssueNO`. The alias holds no snapshot, and nothing between the assignment and those uses swaps it for something else. So I can drop it and refer to `listA` directly.

I could rename `listA` to something clearer, but that would touch more lines than needed. I want only to remove the alias. Loop bounds, indexing and the empty-list guard keep the same meaning. The same kind of cleanup, dropping needless locals, probably fits the other helpers too. A test should check that `listB` and "目前差距" come out the same as before for an empty list, a one-entry list and a longer list.